In the OBVIVAN indicator's brush-recreation loop, the loop variable is called `key` even though it holds a whole dictionary entry and the code reads its `Value`. This misleads anyone reading the code. The variable should get a name that says what it holds, with no change in behavior.

The loop walks over `dxmBrushes`. For each entry it disposes the existing `DxBrush` if there is one. Then, when `RenderTarget` is not null, it builds a new `DxBrush` from the `MediaBrush` with `ToDxBrush(RenderTarget)`. All of this sits inside a try/catch. The variable is named `key`, but it is the whole key/value pair, and every use goes through `.Value`. A reader could easily think they are looking at the key itself, so I want to rename it to `entry`.

This is only a rename of a local variable inside the loop body. It does not change the null checks or the order of dispose and recreate, and it does not affect the exception handling. Since no behavior changes, no new test is needed. The indicator just needs to compile and render its brushes the same way after a render target change. Nothing else uses this name, so no other place needs updating.